The Runic Stealth, Runic Speed and Runic Touch status effects still show their stock FX. Stealth glows and gives the wearer away. Speed particles follow the runner instead of leaving a trail. Touch particles are left behind in the world instead of staying on the wearer. Each should look right in play.

VFXTrim already does what these fixes need. ResolveFX looks up a status prefab by identifier and hands back its FX root. If the status is missing it clears the caller's all flag so the caller retries. If the status exists but has no FXPrefab it returns null and leaves all set. ThinEmission scales a particle system's rate and each burst's min and max counts, and returns a report string. Both methods are private, so nothing outside VFXTrim can reach them.

I'm adding StealthFX, SpeedFX and TouchFX, which apply the same one-shot prefab rewrite to other statuses. I'd rather they reuse these two helpers than copy them, so the missing-versus-no-prefab retry rule stays in one place. Widening both to internal keeps them inside the assembly and changes nothing about how they behave. StealthFX calls both. SpeedFX and TouchFX only call ResolveFX. A test should check that a missing status clears all and that a status with no prefab leaves it set. The new classes also probably need TryOnce calls wired in wherever VFXTrim is driven today, which I still need to check.